The command-line helpers in FuncLib, CheckForCommandLineKey and GetCommandLineValue, store their results in a local called lObject. The name is unclear. It suggests an object when the variable is a bool in one method and a string in the other. Anyone reading or maintaining these methods has to work out what the variable holds. I want the locals to have names that describe their purpose, with no change in behavior.

Both methods declare a local named lObject and return it. In CheckForCommandLineKey it is a bool. It starts false and is set true when the key matches. If CheckValue is true, it is set only when the entry split on '=' has at least two parts. In GetCommandLineValue it is a string that starts empty. It collects the trimmed pieces after the first '=' and puts "=" back between them, so a value that itself contains '=' survives. The name describes neither role, and the same name holding two different types makes things worse. I'm renaming the bool to keyFound and the string to commandLineValue, so each method states what it returns.

This is purely a rename of local variables. The public signatures, the key normalisation (leading "/" added, then upper-cased), the loop bounds and the break points all stay the same. Locals aren't visible to callers, so nothing outside these methods needs to change. The other helpers in the file may use the same naming pattern, and they still need a look to keep things consistent. Existing tests should pass unchanged. One worth having, if it isn't there already, checks that a value containing '=' comes back intact, and that a bare key with CheckValue true reports not found.